When I pick a metadata type and click Find in the diagnostics control, the origin and destination folder links ignore my choice and point at the wrong directory. They should reflect the selected metadata type for both the primary and secondary Salesforce sessions.

Right now Find_Click passes cbxMetadataType.SelectedText to GetDirectory for both SalesforceSession and SecondarySalesforceSession. SelectedText is the highlighted part of the combo's edit text, not the chosen item. By the time the user clicks the button, focus has left the combo and nothing is highlighted. So GetDirectory almost always gets an empty string, and both link labels end up with a folder that ignores the metadata type. The Text property holds the display text of the current item, which is what the lookup needs. I'll use it for both calls so they stay consistent.

If nothing is selected, Text is probably empty too, so that case behaves as it does today. Other places that read SelectedText from this or similar combos still need a look. A test should select a metadata type, trigger Find, and check that both labels show directories derived from that type for each session.